The tests cover saving a new sales invoice and deleting one, but nothing checks what happens when a saved invoice is opened again, changed and re-saved. An edit must fully replace the old version. The old lines, their stock movement and their ledger posting must all go, and only the new lines should remain. If any of that is left behind, edited invoices double-count stock or leave the customer's balance wrong. I want a test that saves an invoice, edits it to different lines, and confirms that only the edited version remains.

The test helper `SaveInvoice` builds the voucher the way the invoice windows do. It writes an `InventoryTransactionMaster` header, the detail lines and, for a sale, the postings, and it returns the new ID. It always sets `InvTransactionMasterID = 0` and always draws a fresh number from `ZenbeVia.General.getNextVoucherNumber`. So it can only create vouchers, and no test can put the save path through an edit of an existing one. That path is where stale lines, stock and postings would probably pile up if re-saving does not clear the old data.

I don't want to copy the whole helper into a new edit helper. Instead I'll add an overload that takes an `editId` first. The existing signature will forward to it with 0, so every current caller keeps its behaviour. When `editId` is positive, the header carries that ID so `SaveMaster` treats it as an update. The number is not drawn again, because an edited voucher keeps its number. I'll pass 1 there. That is probably the number the first voucher under a freshly generated prefix received, though it's worth confirming that `getNextVoucherNumber` starts at 1 for an unused prefix. I'll also assert that `SaveMaster` returns the same ID it was given. An edit that quietly inserts a second header would otherwise pass the later checks for the wrong reason. I'll extend the helper's comment to explain what `editId` means.

The new test creates two products through `Product(10)` and `Product(5)`, plus customer and sales ledgers. It saves a sale of 4 tea under a fresh prefix, then re-saves the same ID with a single line of 1 juice. The assertions pin down what replacement means:

- Tea stock is back at 0, so the original issue of 4 is reversed rather than left in place.
- Juice stock is -1.
- The customer's ledger balance is 5. That is the new total only, assuming the argument to `Product` is the standard sales price, as the helper's total calculation implies.
- Reading the details back with `LoadInvTransactionDetailsInvTransactionMasterID` yields exactly one row, for juice's `ProductBatchID`. That catches old detail rows that survive alongside the new ones.

Edge cases this exposes include an edit that removes a product entirely (tea), which is the case most likely to leave orphaned stock entries. Another is a change in the total, which would leave the balance at 40 or 45 if the old posting were not removed.

The test does not cover editing purchases or changing the prefix. If the assertions fail, the fix belongs in the save or posting code rather than here. I'll keep this change to the test file.